The enemy code in Soldier.Enemies is cluttered with explicit float casts on integer expressions that the compiler already converts implicitly, such as the random vertical speed of a thrown shuriken. Remove this noise so the code is easier to read, with gameplay behaviour left exactly as it is.

When the enemy throws a shuriken, the call to AddEnemyShuriken builds its velocity as a Vector2 with 1000 on X. The Y value is `(float)(_ranGen.Next(40) - 35)`, and this appears in both the flipped branch and the unflipped branch. `_ranGen.Next(40) - 35` is an int expression. C# converts int to float implicitly when it is passed to the Vector2 constructor, so the cast does nothing. Taking it out gives exactly the same value and the same range. _ranGen is probably a field of type Random, whose Next(40) returns 0 through 39, so Y runs from -35 to 4.

I am not changing the spawn offsets or the _flipSprite logic. This is a cleanup, so I'm applying the same cast removal to the other enemy files for consistency. That covers the reapp timer's random duration and the patrol endpoints built from the patrol rectangle's integer fields. Those conversions are implicit too.

There is no new behaviour to test. Building the project and checking that existing behaviour is unchanged is enough.